An order's change amount comes out wrong in some payment mixes. Today it is taken from whatever change each pay line records. It should be however much the money actually handed over exceeds what the order owes, leaving out the rounding-off pay (code "06"). This matters so receipts and totals show the correct change.

CalculateOrderPays fills PayCount, ReceivedAmount, ChangeAmount, OverAmount and RealPayAmount from order.Pays. For ChangeAmount it sums each pay's ChangeAmount. That is only correct if every pay line records its own share of change consistently. When several tenders are mixed, the per-line values probably do not add up to what the customer was really handed back. The order-level figure should instead come from the total tendered. So I sum InputAmount across all pays except No "06", the 抹零 rounding-off entry, which is not money handed over. From that I subtract order.PaidAmount and clamp the result at zero. The cash pay line keeps its own ChangeAmount as before; I note that in the summary.

I compare absolute values so refund orders with negative amounts still give a positive change, and I take Math.Max with 0 so underpayment never yields negative change. OverAmount and the other totals stay as they are. Tests should pin down four cases. A mixed cash-plus-card overpayment should give change equal to tendered minus owed. A 抹零 line should be excluded. A refund order should still give the right magnitude. An exact payment should give zero.